When a trace configuration editor is closed, its record settings controller keeps receiving object manager notifications (added, removed, modified) until the garbage collector runs its finalizer. Closing the editor should stop these notifications right away, so closed editors neither react to project changes nor stay alive.

Today RecordSettingsControlController subscribes to ObjectAdded, ObjectRemoved and ObjectModified in AttachToSystemInstances and only unsubscribes in its finalizer. That cannot work as intended. The object manager's event holds a delegate to the controller, which keeps the controller reachable, so the finalizer probably never runs while the object manager lives. Meanwhile the stale handler keeps firing. The variable settings controller already has a deterministic BeforeClose hook that the editor's close path calls. I'll turn the finalizer into an internal BeforeClose with the same detach body and call it beside _variableSettingsControlController.BeforeClose(), guarded by a null check, because the record controller may not exist for every consumer.

The editor control's Dispose(disposing) also has to forward to m_traceConfigDialogViewListener.BeforeClose() under a null check. Otherwise disposing the editor never reaches the controllers. The comments that mention the finalizer need updating.

The test should create the editor and initialize it, then read the ObjectAdded invocation list by reflection. It should assert that initializing adds at least one listener and that none of those targets remain after Dispose.